Saving a grain classification table with one variable removed, or deleting the table, should leave no child rows behind. Today it is not clear that it does: dropping a variable may leave its parameters in the database, and deleting a table may leave its variables and their parameters. Orphaned rows like these clutter the data and can confuse later reads. The repository test should cover both cases, alongside the existing check that parameters read back ordered by tolerance.

The current test builds a table with a single variable, umidade, which has two parameters. It saves the table through `TabelaDeClassificacaoDeGraosRepository.SalvaTabela`, reads it back with `ConsultaTabela`, and checks that the discounts come back as 0.8 then 1.5. Nothing covers what happens when a table is saved again with fewer variables, or when `ExcluiTabela` runs. So orphaned `ParametroDeClassificacaoDeGraos` or `VariavelDeClassificacaoDeGraosEntity` rows would go unnoticed. The delete paths in the repository probably only remove the direct rows and still need a look.

I will add a second variable, impureza, with `Sequencia = 2` and one parameter. Because of it, the read-back can no longer use `Single`. I will switch to `First`, which assumes variables come back in sequence order with umidade first; that ordering needs checking. Next I will remove impureza from the business object, save again, and assert that no parameter rows remain for `impureza.Id`. This relies on `SalvaTabela` writing the generated id back onto the object. Then I will delete the table and assert that no variables remain for `tabela.Id` and no parameters remain for `umidade.Id`.

I am asserting directly against `w.Db.GetTable<...>()` and not through `ConsultaTabela`. A read through the repository would only show what the aggregate exposes, while orphans are exactly the rows it no longer reaches. The same pattern applies to the delivery-confirmation and sales-contract repositories, whose tests get matching cleanup checks. Any repository code that currently skips these child rows will have to delete them before the parent.